Edit / Find objects, with Script ticked in its Type list and the name *, already finds a project item's web service script, and a double-click on that row opens the script editor. The script of a tag type's handler in a library item gets no such treatment: a search should list it by the handler's name, and a double-click should open its script editor, as it does for web services (issue 120). Handler scripts carry real logic, so finding them across a project and jumping straight into them matters. A regression test should pin down both behaviours.

Today the test runner's OpenFoundScript only knows one kind of script client. It loads the project file and creates a normal project item. It adds a WebService through that item's WebServicesManager, gives the service some user code and saves the project. Then it runs FindObjectsForm, selects the first row and invokes FindObjectsList_DoubleClick. Last, it asks Shell.Instance.GetWnd(service) for the open editor. The single test asserts "found=WebService:Script editor=WebServiceScriptTextEditorView:True". Nothing exercises a TagScriptHandler hanging off a TagDescriptorType.

On the product side, three things probably keep a handler script from being found and opened. First, ScriptClientRegistrator has show helpers for ScriptDescriptor, ConditionScriptHandler and WebService, but none for TagScriptHandler, so the double-click has no way to show it. Second, the handler's FullName always returns an empty string, so the result row and anything keyed on the name are blank; I'll make it the owner's FullName plus "." and the Name, or just the Name when there is no Owner. Third, the tag type's view controller, TagDescriptorTypeViewController, works on the type's tree node and not on the TagDescriptorType itself. So ViewController needs a model item provider that maps a TagDescriptorType to its TagDescriptorTypeTreeNode. Those changes belong with the object model registrations. Here I extend the test runner and the tests.

I'll give OpenFoundScript a bool, tagTypesHandler, rather than writing a second near-copy of the method. The load-project, search, select, double-click and editor-check steps are identical for both kinds of client. Only the setup and the object handed to GetWnd differ. A local `client` of type object replaces `service` at the GetWnd call. The existing web service test passes false and its expected string stays the same.

For the handler case the item has to be a Library item, since that is where tag types live. I create a TagDescriptorType and add a TagDescriptorTypeTreeNode named "Pump" to the root of the item's TagDescriptorTypeTree, found via TagDescriptorTypeTree.TreeId. The node matters: without it the new model item provider has no node to find, and the controller would have nothing to work on. Next I add a TagScriptHandler named "Handler" to the type's TagScriptHandlers. The handler needs non-empty code, or the search probably has nothing to match. Its script module class is internal, so I set the module's UserCode property by reflection. That is the same property the handler's editor writes when it saves, so the test sees the same state a real user would create.

Some edge cases need care. FullName with a null Owner must not throw, which is why it falls back to Name alone. The cast of Owner to INamed assumes every owner implements it; I still need to check that for the handler's possible owners. In this test there is a single result row, so selecting Items[0] stays valid. The editor is still closed and cleaned up through the existing path after GetWnd.

The new test, FindObjectsFindsATagTypesHandlerScriptAndADoubleClickOpensItsEditor, should pin down two things. The search must list the handler by its name as a Script, and the double-click must leave an open ScriptTextEditorView registered for the handler itself. That means the expected string "found=Handler:Script editor=ScriptTextEditorView:True". Keeping the web service test unchanged apart from the extra argument guards against the shared runner drifting.